When a shambler grabs a player who is already dead, it is supposed to let them go. Instead the fallen player stays marked as incapacitated by an enemy. This leaves their movement state stuck. The shambler should fully release a dead player it grabs: it should stop holding them, and the player should no longer be incapacitated. A regression test should cover this.

In ShamblerBehavior, the branch that gives up a held player clears playerHolding first and only then calls LetGo(). LetGo probably does its work through playerHolding, for example resetting the held player's MoveCharacter.incapacitatedByEnemy and detaching them from holdPlayerPoint. Once the reference is already null, it probably has nothing to act on. The shambler ends up holding no one, but the player keeps incapacitatedByEnemy set to true. The simplest fix is to swap the order: call LetGo() while playerHolding still points at the player, then null it. I prefer this to rewriting LetGo to take the player as a parameter, because it keeps the existing call sites unchanged. I still need to check that LetGo has no other caller that relies on playerHolding already being null.

For the test, I'm extending the existing dead-player test in PlayerTests. After the player has died and been moved to the naughty box, I build a minimal shambler prefab. It gets an Animator, a disabled InteriorEnemySwimBehavior, holdPlayerPoint, a dimension prefab and a shamblerDimensionSpawnPoint, and I spawn it on the server. Then I call CmdRequestGrabbedByShambler on the dead player. I assert that the grab does happen and sets incapacitatedByEnemy. After two player-loop steps I assert that playerHolding is null and that incapacitatedByEnemy is false again. That second check is what would fail with the current ordering.